The fill-area annotation component no longer builds against the updated IFC library. The curve-conversion entry points it calls have been renamed, and an unused Grasshopper hints import is still present. The component needs to compile and convert outer boundaries and inner loops exactly as it does today. Otherwise the Revit plugin cannot be built alongside the other components that are being moved to the same library version.

Today the component builds an IfcAnnotationFillArea in two ways. A single curve is duplicated and passed to IfcBoundedCurve.convert. A set of loops uses IfcBoundedCurve.convert for the first curve, which is the outer boundary, and IfcCurve.convert for each inner loop after Skip(1). The library now exposes the conversion as IfcBoundedCurve.convertToIFCCurve, so these calls have to follow the rename. The other components moving to the same library version are updated the same way: property values are wrapped in IfcLabel or IfcReal, and the extrusion factories are renamed. I'll use convertToIFCCurve for the inner loops as well. It returns an IfcCurve, which fits the List<IfcCurve> the constructor expects, and I'm not going to keep a separate IfcCurve entry point that may no longer exist.

The existing comment says inner loops use "the general curve conversion". Once the inner loops go through the same method as the outer boundary, that comment is wrong, so I should reword it. The using for Grasshopper.Kernel.Parameters.Hints appears unused and can go; I'll confirm it still builds without it. Edge cases I want to keep unchanged are a single-loop input, which yields a fill area with no inner boundaries, and the duplicated curves, so the caller's geometry stays untouched. A test should cover a region with holes and check that the outer boundary and every inner loop come through with the same number of loops as before.